The drop target class DropGameObj is still typed against DragGameObj. Its events, its handlers and its lookup on the dragged object all use that type, but the draggable component that is meant to be used with it is DragMe. So dropping a DragMe on the target does not work as intended. Entering does not highlight the target, no event fires, and the lookup logs "dragging a null sprite". The target should recognise DragMe objects, highlight for them and raise its dropped, entered and exited events with the DragMe instance. Subscribers then receive the component they actually work with.

Right now DropGameObj finds the dragged component through GetDragGameObj. That helper reads data.pointerDrag, returns null when nothing is being dragged, and otherwise calls GetComponent<DragGameObj>. When that call finds nothing it logs "dragging a null sprite" and the helper returns null. OnDrop, OnPointerEnter and OnPointerExit all go through this helper, and objectDropped, objectEntered and objectExited are all declared as Action<DragGameObj>. A drag that carries DragMe therefore hits that error path: no highlight on enter and no events. The drop and exit handlers still reset containerImage to normalColor first, so the highlight reset itself is not the problem.

The fix is to make DragMe the type everywhere in this class. That covers the three event declarations, the local variables in the three handlers, the helper's return type, the GetComponent call, and the doc comments that name the type. An alternative would be to look up both types, or to keep DragGameObj as a shim, but that would leave two draggable types competing for the same target. I keep the private helper name GetDragGameObj and the local variable names, because they are internal and renaming them adds churn without changing behaviour. The control flow stays exactly as it is: the null checks on the event delegates, the early reset of the highlight on drop and exit, and the error log when the component is missing.

Every subscriber to objectDropped, objectEntered or objectExited has to change its handler signature to take DragMe, so those places still need a look. I should also check that DragMe still comes with no DragGameObj users left. A test should confirm three things: dragging a DragMe over the target highlights it and fires objectEntered with that instance, dropping fires objectDropped and restores normalColor, and a drag without DragMe logs the error and fires nothing.